The FrontEnd GUI code is hard to read because of meaningless local names. In the collection screen, each item's content container is called `god`, and the paging reset wraps `style0` in a cast it probably doesn't need. The same kind of cryptic naming appears across other screens. I want these spots to read clearly so future maintenance is easier, with no change to how any screen behaves or looks.

In the loop over `collectionItems[(int)minSubCategory]`, a fresh `GUIContainer` named `god` gets full relative size. It is added at `GUILocation.Centre` to `Items[itemIndex].Layout` and then passed by ref to `GUIContainer.PartitionVertically` with 0.7f, which yields `costume` and `price`. The name says nothing about its role. It is the content area of one collection item, so I'll call it `itemContent`. That fits `costume` and `price`, which are carved out of it. The rename touches only the declaration, the `RSize` assignment, the `Layout.Add` call and the ref argument, and the partition ratio stays untouched. In `ResetPages`, `style0` is cast to `PagingGridStyle.ID` before `GetNumRows` and `GetNumCols`. I believe the field is already declared as that type, which makes the cast noise, but I should check its declaration before dropping it. If it is an int or another enum, removing the cast won't compile.

Other files get the same treatment: typos like `accpetButtonHint` and `noficationSize`, opaque names like `GGXC`, `tempFloat` and `num`, and misleading ones like `no` for a tick/OK button and `uppy` for a footer image. This is purely cosmetic, so I won't restructure any logic. The check is that everything compiles and the collection grid and its paging render exactly as before.